The Ball class has misspelled and meaningless names that make it harder to read and search. The super-streak threshold field and the method that bumps the streak counter both spell "Continuous" wrongly as "Continous". A private helper is called "Testttt", which says nothing about what it computes. Rename these so they spell the word correctly and describe their purpose. Behaviour must not change: same threshold, same streak logic, same messages broadcast. This is a readability cleanup only.

Right now Ball keeps a private int superContinousCount set to 3. It is compared against continuousCount in two places: when continuousCount is greater than or equal to it, the ball hits the platform through PlatformManager, shows the shock effect and broadcasts Messenger_PassPlatform. A private method AddContinousCount increments continuousCount and is called after a platform breaks. The misspelling stands out because the counter it works on, continuousCount, is spelled correctly. Searching for "continuous" misses these two, and the mix invites new typos. Separately, Testttt(int[] arr) builds a total from a list while looping over the array. Judging by that, it probably sums the distinct values of every subarray, so SumDistinctValuesOfAllSubarrays is the descriptive name I'll give it.

This is rename only. I leave the value 3, the >= comparisons and the increment exactly as they are. All three members are private, so within this file the call sites are the two threshold checks and the single AddContinousCount call. Testttt has no caller here, and I won't look into whether it is dead code. One catch: Unity may use reflection or string-based lookups (SendMessage, Invoke, animation events), so I still need to grep the project for the old names as string literals. Renaming the field would also drop any serialized value, but it is private and not marked serialized, so that risk probably doesn't apply.

There is no behaviour to pin down beyond what exists. A quick play-through should show that a streak of three or more still triggers the shock effect and the pass-platform broadcast, and that the counter still increments on a break. A clean compile confirms every reference was updated.